Auto splay (Edit > Array presets > Auto splay) does not aim a line array at the audience zone. Calculate runs the beam-steering fit, but it ends with the wrong tilt and wrong splay angles, because the fit does not get a usable picture of where each box hangs and how it turns. Take four boxes hung 8 m high with a zone 20 m to 60 m in front. Calculate should tilt the array down so its top box aims at the zone's farthest receiver point, then splay the boxes below as the fit places them. The dialog's strategy list should show each choice only once.

The box view hands the fit raw path geometry. AcousticCenter and AcousticAxis return the path's Start and End points, and Position comes from the row's offset, or zero for a chain's first box. RotationAxis returns the anchor's location, which is a point, not an axis. The first box has no row, so its AllowedRotationAngles list is empty. The fit has no common frame to work in: it treats a world point as a direction, and it has nothing to place the first box with. That is probably why Calculate lands on a meaningless tilt.

I will express every box in one fit frame, with x forward, z up, and y lateral, where a positive turn tilts a box down the same way the rigging's splay markers do. Each box then has a fixed acoustic centre at the origin, an axis of (1,0,0), and a rotation axis of (0,1,0). Its position is where the element hangs. For a chain's first box, that is the element's point as it is. For any other box, it is the offset from the context's point, which the anchor holds a quarter turn round, so x and y swap with a sign. That offset is then rotated about y by the tilt of the box above, which is this box's tilt less its own splay. The tilt comes from the element's origin elevation with its sign reversed, since elevation is positive upward. I could have kept Start and End and converted them, but the path points carry world placement the fit applies again through the array transform, so local constants are cleaner. The first box gets its current tilt as its only allowed angle, so the fit can start from it.

Other pieces have to match this. The array's Transform must reverse the system's pitch while keeping heading and roll, and its Origin becomes the lateral axis. The side view builds its section plane from the source's Start, because that is its aiming direction. SelectionStrategy has to alias Equal, FSUnequal and RESUnequal onto the three angle-limit codes, and the dialog must dedupe the enum values so each strategy appears once. I still need to check how the box view reaches the element through IPayloadHolder, and that it fails loudly if the payload is not an ArrayElement.

A test should drive the real dialog. It should add four boxes hung 8 m high and a rectangle zone from 20 to 60 m, then press Calculate. It should assert the box list, the three strategy names with no duplicates, an elevation of about -6.8 degrees, and the resulting splay markers.